The desktop configuration tool's mimic formatting code no longer builds against the current parameter value-type definitions. Boolean config, control and status parameters must still be recognised and displayed as before: literal labels for config booleans, and the point's state description for control and status booleans. The project needs to compile again without changing what users see.

Right now the formatting code takes a boolean branch whenever ValueType equals ConfigParameterValueTypes.Bool, ControlParameterValueTypes.Bool or StatusParameterValueTypes.Bool. Config booleans get literal labels. Control and status booleans build a valueRef to the point's CurrentStateDesc. The shared value-type enums now name their boolean member boool, and their other members are i16, i32, flt and strng. The point-creation code already compares against boool, so these three checks no longer resolve. I am renaming the comparisons to boool rather than adding an alias back into the enums, because the other callers have already moved to the new names and an alias would leave two spellings for the same value. The file also has two using static directives, for ClearScadaDarwin.TableDef and ConfigurationWorker.Converters. They are probably stale now, so I am dropping them, but I still need to confirm nothing else in the file depends on members they imported.

The branch bodies stay as they are. A test should check that a boolean parameter of each kind still reaches its boolean branch. For a status boolean, valueRef should end in .CurrentStateDesc. A config boolean should still get its literal labels.